The device comparison view misbehaves in several ways. With "show only differences" on and fewer than two devices, the view switches to the difference list even though there is nothing to compare. Looking up a line in the first column never finds it, and removing an empty category from a column's supported set does nothing, because both use the display name while the set holds compare ids. A group whose only visible child is internal crashes the view when the internal feature toggle is off. Placeholder cells in different columns also share one node. All of these should behave correctly.

The ShowOnlyDifferences setter rebuilds the difference tree when it is turned on. It then picks m_CompleteItemNodeDiffLines or m_CompleteItemNodeLines based only on the new value. With a single device, or none, a difference view has no meaning, yet the current lines still switch to the diff list. I want the setter to choose the diff list only when the value is true and Devices.Count() is at least 2, and the full list otherwise. Three other places follow the same pattern: when ShowOnlyDifferences is set, they call BuildItemNodeLineDiffTree and then assign m_CurrentCompleteItemNodeLines to the diff list themselves. Those assignments skip the device-count check. I plan to drop them so the choice is made in one place. Before I do, I need to confirm what the current list points to after those rebuilds, whether through BuildItemNodeLineDiffTree or some other path. If nothing refreshes it, it could go stale.

The lookup that finds the matching current line for a given line checks m_SupportedNames[0].Contains(line.Name). The comment says the sets are filled with CompareId, so a name will almost never match and the method falls through to its fallback. The fix is to test line.CompareId. I am leaving the FirstOrDefault that follows unchanged; it still matches on Name. The removal path in BuildItemNodeLineTree has the same mismatch. When a category row gains no children, it removes insertedLine.Name from m_SupportedNames[index], which is a no-op, so the next device can still find that id. It has to remove insertedLine.CompareId instead. I will update both comments so they talk about compare ids.

In the single-child helper, the count of unfiltered items ignores the internal flag, but the First call that follows also excludes internal items when FeatureToggle.Internal is off. When the only unfiltered child is internal, the count is 1 and First throws. I could add the internal condition to the count, but that would change which cases reach this branch. Switching to FirstOrDefault and guarding the IsOfType<ChannelGroup> check with a null test is the smaller change. The method then simply does not return that child and falls through to whatever comes after.

When a line is created for a later column, every slot before index gets the same dummyNode instance. Any per-column state stored on a node would then leak between columns. Column 0 keeps the dummyNode already built for it. Each later slot gets its own node from CreateDummyNode(parent == null, sampleItem), which probably matches how the first dummy node is built. I should check that CreateDummyNode does not rely on line-specific state that differs from the shared instance. Columns after index stay null as before, and CompleteDataStructure fills them.

Edge cases: Devices.Count() is evaluated in the setter, so a device added later while the flag is on will not switch the current list by itself. The rebuild paths need a look to make sure they still end up with the right list. Index 0 in the placeholder loop is the only slot that keeps the shared instance.

Tests should cover the following. Turning on show-only-differences with one device keeps the full line list. With two devices it uses the diff list. A line whose Name differs from its CompareId is found in column 0. An empty category's compare id is gone from the supported set afterwards. A group whose only visible child is internal, with the toggle off, does not throw. Placeholder slots at different column indices are distinct object instances.